The SMART window tests and the settings window tests each carry their own private copy of the same helper. It creates the form, shows it so that its Load handler runs, and returns it. The two copies differ only in the form type. Every future window test would need a third copy. The tests should share one way of opening any window the way the program does, so the copies don't drift apart and new tests don't repeat the boilerplate.

SmartTests has a private static Open that does new Smart(), calls Show() and returns the form. The Setting tests have the same method for new Setting(). Both test classes already inherit from FormTests, which holds shared helpers such as Find<T> and TemporaryFolder. The obvious home for a single opener is a generic protected static method there, constrained to Form with a parameterless constructor, that constructs T and calls Show() so the Load handler runs, just as the program does. I considered keeping a per-class method that calls a shared one. That would still leave one helper per window, so callers will name the type directly as Open<Smart>() or Open<Setting>(). The using blocks stay, so disposal is unchanged.

Both windows need new(), so each must have a public parameterless constructor, which the existing new Smart() and new Setting() calls already rely on. Showing the form is deliberate: tests such as the one expecting "Error: Invalid namespace" and the drive-model listing depend on Load having run. The private Open in SmartTests goes away, and every call site becomes Open<Smart>(). The settings tests change in the same way. No test behaviour should change, so the existing tests, including the DetailBtn process launch and the missing Smart HDD message box, are the check that the shared helper opens forms exactly as the private copies did.